A save file that is cut short, for example because the app is ended while writing it, makes loading throw and the game fails to start. It should instead report "Game failed to load" and start fresh with the default coins and buttons. A second problem: in-progress work such as the current spin taps is lost when the app is paused and then killed by the system before another frame runs. That progress should come back on the next start. Both cases are common on phones, and today they either break the game or silently lose the player's work.

When saving, the code writes the main ProgressSave first. It then sets activeSave.checksum by calling GenerateChecksum(save), so the active save carries a checksum of the wrong object. If loading checks that checksum against the active save's own contents, as seems likely, it fails. The in-progress state is then dropped whenever the pause-time save is the last one written. The fix is to hash activeSave itself. A test should tap, send an application pause, restart with no frame in between, and find the same tap count.

On load, the main file goes straight into formatter.Deserialize with no handling. A truncated stream throws and leaves the file open. The active file already sits inside a try. I'll give the main file the same treatment: catch SerializationException, log "Game failed to load: " with the message, return the default save, and close the file in a finally so it is released on every path. A truncated file doesn't always fail cleanly, though. Damaged bytes can still parse far enough to name some unrelated type. I'll give both formatters a binder that only resolves the types a save is built from. Anything else becomes a SerializationException, which lands in the same catch.

The binder allows primitives, string, and anything in the assembly that defines ProgressSave. For generics it allows List, Dictionary and KeyValuePair, plus the generic equality comparer that Dictionary serializes, as long as every type argument is also allowed. Type.GetType for that comparer might return null on some runtimes, so I need to check that dictionaries still load. Enums and structs from outside the game assembly would now be refused, so I should check that saves don't hold any. The test cuts game_progress.shpp to its first 100 bytes, restarts, expects "Game failed to load", and checks that the research is not kept. EditSave becomes internal so other tests can reuse it.